The static state fields in Module1 have opaque names like blp, blb, blj, ble, blm and bkz. The accessor and reset methods that use them are hard to read and maintain. The fields should have descriptive names matching what the methods say they hold.

Right now GetStartupFlag returns blp and ClearPendingFlag sets blb to false. The four progress resets each set one field to Progress.State.Uninitialized: blj for load, ble for unload, blm for init and bkz for register. It's unclear what these names are meant to convey. The only way to tell what a field holds is to read which method touches it, and that is fragile. I'm naming each field after the method that uses it: StartupFlag, PendingFlag, LoadProgress, UnloadProgress, InitProgress and RegisterProgress.

This is a pure rename, and behaviour has to stay the same. The declarations and every other reference, in this class and probably in other partial files of Module1, need to change together. I have to check there is no existing member with one of the new names, because a clash would fail to compile or shadow the field. Existing tests of the reset and getter methods should still pass unchanged. A test that sets each progress field and confirms its reset returns it to Uninitialized would pin the mapping down.